Saving an edited copy of the message database can destroy data. If the user picks the original file as the destination, the original is wiped. If some message deletions fail, a partially edited copy is still written and reported as saved. Saving should refuse to overwrite the original and should fail as a whole when any deletion fails.

SaveEditedCopy logs the original and destination paths. If a file already exists at the destination, it deletes it and then copies the original there. When the user selects the original itself, that delete removes the source before anything is copied, and the data is gone. So before that step I compare the two paths and throw an IOException with a clear message if they match. I normalize with Path.GetFullPath so relative paths and differently written paths still compare equal. I compare case-insensitively, which is probably right on the platforms this runs on, though strictly it could also reject two distinct paths that differ only in case. The test should throw on db→db and confirm the original still has all 7 messages.

Inside the transaction, a failed per-message delete is caught, logged and skipped, so the commit keeps an inconsistent copy. I rethrow after logging. The transaction then rolls back and the caller sees the failure. I should still check whether a half-made copy file is left behind, and whether the callers surface this exception to the user.